Several model classes in ErpWeb.Services.Models are missing the standard audit and bookkeeping columns. These include EntryID, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion. DTO readers and search code refer to them, so the project does not build. Each model needs to expose these columns.

This model class builds its lookup command from SysDataSP. The command passes the user's EntryID and SessionID from session values along with the search text and id. Yet the class itself declares none of the common row columns. The DTO readers and searches that populate or query it probably expect EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion as ordinary properties. Those references currently fail to resolve.

I'm adding plain auto-properties at the end of the class, inside the Model region. I'm not introducing a shared base class, because the models already differ in shape and each may inherit from something else. The types follow the usual audit convention. EntryID is a non-nullable int, the creator and updater ids are nullable ints with nullable DateTimes, IsDeleted is a bool and SysRowVersion is a long. The other model classes get the same set, plus their own extra columns where they need them. A build, plus a DTO round-trip that reads and writes these fields, should confirm the names and types line up with the callers.